When a new game starts after the board grid is found automatically, the analysis begins without the grid being treated as confirmed. The derived state that a manual calibration would set up is missing. Automatic detection should leave the program in the same ready state as a confirmed manual calibration, so analysis runs correctly.

At this point the code stamps a new GameID, maximizes the form, records InizioAnalisi, and moves to Fase 1 with Status S_Run. The grid held in Goban comes from detection, but nothing that depends on it is rebuilt. After a manual calibration, the cmdConfermaGriglia handler probably recomputes this state. Here analysis starts with crops, the async copy, bi-ratios and perspective data that are uninitialized or stale.

I will mirror the confirmation sequence inline. That means InizializzaRitagli, CalcolaGrigliaDaVertici(Goban, True, True), CopiaGoban into GobanAsync, InizializzaBirapporti, storing BirapportoVerticiConfermato and PdV7D, and allocating FileAttualeQ at (DG + 1) * DQ square. All of it must happen before Fase and Status change, so the running loop never sees half-initialized state. I still need to check cmdConfermaGriglia to make sure the order and flags match. Moving that sequence into a shared routine might be tidier later.

A test should start a game with auto-detection and check three things: BirapportoVerticiConfermato equals BirapportoVertici, GobanAsync matches Goban, and FileAttualeQ has the expected size.